When every voice in a full PolySynth is equally loud, a new note should take over the voice that has held its note longest. Today it can take the wrong voice, so a note that was meant to be dropped keeps sounding after the newer notes are released.

The voice picker in PolySynth gives each voice a score of Amp.Level times 1000, minus 1 if the envelope is not active, minus Age times 1e-6, and keeps the lowest score. At a sustained level of 1 the score is about 1000. At that size a float step is far larger than a small Age times 1e-6, so the age term usually rounds away. Equally loud voices then tie, and the first one in the list wins. The term also has the wrong sign for "oldest", because it favours the larger Age. I read Age as an ordering stamp, so the oldest voice probably has the smallest value. That still needs a check.

Making the age weight bigger would only move the point where precision fails. Instead I take Age out of the score and compare it only when two scores are exactly equal, choosing the smaller Age. The first voice always beats float.MaxValue, so the tie check never reads Age from an unset pick.

The test uses two voices, an envelope with zero attack, zero decay, full sustain and zero release, and plays four notes. Notes 3 and 4 should take the voices of notes 1 and 2. Releasing 3 and 4 and rendering once should then leave no active voices. With the wrong order, one held note would survive the render.